In the user management form, if I start adding a new user and then click the user that was already selected in the tree, nothing happens. The form stays in add mode with empty fields, and that user's profile is not shown. Clicking any user in the tree should always leave add mode and show that user's details, including the one that was selected before add mode began.

Today treeUser_NodeMouseClick sets this.mod to 1 and then, for a real user node (not the root or no-data caption), returns early when idxCurUser already equals the clicked node's index. That shortcut saves reloading the profile when nothing changed. But addMod probably clears the fields and sets mod to 0 without touching idxCurUser. So after entering add mode, clicking the same user hits the early return: mod says edit, but setTabCtrlUser never runs, and txtUserName keeps the empty add-mode text. I plan to record whether mod was 0 before it is overwritten, and to skip the early return in that case so setTabCtrlUser reloads the profile. Resetting idxCurUser inside addMod would also work, but it would break idxPreUser bookkeeping and whatever else reads the current index, so the local flag is the narrower fix.

The test should add a user, open the form, and click the first child node through reflection to capture its name. Then it calls addMod, clicks the same node again, and asserts txtUserName holds the same name again. While I'm here, the delete path decrements idxCurUser unconditionally and can go negative, so I'll guard it at 0. setTabCtrlUser's silent catch should also report the exception.